Several factory methods in the creation wrapper give their local variables throwaway names such as `res` and `temp`. These locals hold the converted Revit host objects: compound structure layers, element filters, wall profile curves, the created wall, and an extrusion direction. Wrapper objects and host objects sit side by side in these methods, so the vague names make the code hard to read and review, and easy to misuse. The locals should have names that say which host object each one holds. Behaviour, signatures and results must stay exactly as they are.

Several creation methods follow the same pattern. They take wrapper objects, project them to Revit host objects, call a host API, and wrap the result. The compound structure factory builds a `List<Autodesk.Revit.DB.CompoundStructureLayer>` named `res` and passes it to `CreateSimpleCompoundStructure`. The OR and AND filter factories each build an `IList<Autodesk.Revit.DB.ElementFilter>` named `res` for `LogicalOrFilter` and `LogicalAndFilter`. The profile-based wall factory keeps its host curves in `temp` and the created host wall in `res`. The curve-based wall overload also calls the created wall `res`. The extrusion analyzer factory builds a host XYZ named `temp` from the direction components.

The problem is only one of naming. In these methods a wrapper `Wall`, `Curve` or `ElementFilter` lives right next to its host counterpart. Names like `res` and `temp` don't say which side of that line a variable is on. `res` also reads like the method's return value, but in the filter and layer methods it is an argument to a host call, not the result. In the wall methods it is the host wall, not the wrapper that gets returned. The existing `Rvt` prefix on properties such as `RvtCurve` and `RvtElementId` already marks host-side values. So I'll use that convention for the locals too: `rvtLayers`, `rvtFilters`, `rvtCurves`, `rvtWall` and `rvtDirection`.

I'm limiting the change to locals that hold host objects. The `wallTypeIdTemp`, `levelIdTemp`, `curveTemp`, `solidTemp` and `planeTemp` locals are casts of wrapper parameters. They also have a weak suffix, but renaming them is a separate readability question. Pulling them in would widen the change without making the host/wrapper split clearer. The analyzer's `result` already describes what it holds, so it stays. I'm also not touching the logic in these methods, including the existing `OfType` filtering and the null checks. A rename should be reviewable as behaviour-neutral, and mixing in logic changes would defeat that.

For collisions, I need to make sure no parameter or other local in each method already uses the new names. C# rejects a local that clashes with an enclosing-scope name, and that includes query range variables. The range variables here are `layer`, `filter` and `i`, so they don't conflict. Every use of each renamed variable has to change together. That means the `Count == 0` guard and the `Wall.Create` argument in the profile overload, and the null check plus `new Wall(...)` in both wall overloads. If one is missed, the build fails instead of behaving differently, which is reassuring. Comments that mention the variables by name would also need updating. The surrounding comments talk about behaviour rather than the old identifiers, so I expect no edits there.

Nothing outside this file should need to change, because these are locals and no public signature moves. I'd still search the project for stray references in case anything was generated against these names.

As for tests, the rename is verified mainly by a clean compile and by the existing tests passing unchanged. If coverage is thin, the useful things to pin down are the visible contracts. The profile wall factory returns null when no usable curves remain. Both wall factories return null when the host returns null. The OR and AND factories pass their operands through in the same order. These checks confirm that behaviour stays the same across the rename.